The achievement status values the client uses no longer match the shared achievement model, so the local-storage round-trip test, like other achievement tests, refers to a status that doesn't exist and won't compile. Update the test so it still checks that an achievement's progress, status and expiry survive a save and reload.

The local storage test builds an AchievementWithProgress with MetricProgress 10, Status set to AchievementStatus.Achieved and ValidTo set to a captured DateTime.Now. It saves it to "Eraseme.dat", waits for the completion callback, reads it back with LocalStorage.GetObject and asserts that each field round-trips. The achievement model now lives in the TorneVik.Common namespace, and its status set appears to be reduced to values such as Incomplete and Complete. Achieved is probably gone, so this test breaks for the same reason the Protobuf and Awards tests do, where New and Earned are also being replaced.

The natural counterpart of "achieved" is AchievementStatus.Complete, which is also what the awards cell test moves to. I only swap the enum value, in both the construction and the Status assertion. The test's aim is to catch a wrongly stored value, so a non-default member like Complete is a better choice than Incomplete, which may be the zero value and could pass even if Status were never written. Nothing else in the test changes. The later save that reuses the same file name is untouched.